In the tutorial sub-steps, each call to set up the tutorial panel first copies every argument into its own throwaway local: panel, target object, arrow, state and text. This makes simple setup code long and hard to scan. The setup should read as one direct call, and tutorial behaviour must not change.

Today the forced-start branch of TutorialStepEsport2Sub0 fetches GetPanel() into a local named panel. It also stores cityMap.EsportRect.gameObject in obj. ArrowPosition.Top, TutorialState.StateA and the localized TUTORIAL_STEP_ESPORT_FORGE_COMPLETE_TEXT each get a local too, and only then is panel.Init called with true and 0.2f. None of these locals is read again. The same pattern appears in the Esport, Store and Step6 sub-steps. I want to pass the expressions straight into Init and keep only the onButtonClick delegate as a named local, because a multi-line lambda inline would hurt readability more than it helps.

Argument order and values must stay identical, including the 0.2f delay and the continue-button flag. Evaluation order does change a little. GetPanel() and cityMap.EsportRect.gameObject now run after the delegate is created rather than before. That is harmless, since creating a delegate has no side effect. Elsewhere I need care. In Esport2Sub3 the tutorialPanel field must stay the receiver. In Esport2Sub2 a local named panel used to shadow the panel field, so after the cleanup panel refers to the field. A check should confirm each step still targets the same object, text and callback.